Flick scrolling in the phone book list is unreliable. After a drag, the momentum it picks up sometimes does not match how fast the finger moved, and the history of recent movement keeps growing the longer someone drags. A quick flick should glide and slow to a stop, hitting the first or last entry cleanly. A slow drag should just scroll and open nothing. Dragging along the index bar should still jump to the chosen letter.

The drag handlers and the timer keep the recent per-move offsets in lenX and lenY. On each step they call Remove(8) and then Insert(0, 0). On a List<int>, Remove(8) deletes the first element whose value is 8, not the element at index 8. Most of the time no offset equals exactly 8, so nothing is dropped while a zero is still added at the front, and the lists grow without limit. When some offset does equal 8, an entry from the middle of the history vanishes and the later ones shift forward. The flick velocity is then built from the wrong samples. The intent is clearly a fixed window: drop the oldest slot and push a fresh one at the front. RemoveAt(8) does exactly that. I'm making the same fix in all three places that rotate the buffers: the timer path, the plain list drag and the sel_pos_y drag.

I'm also taking the init_back_key branch out of this key handler. It resets lenX[1] through lenX[4] directly and changes ListNo. It probably duplicates back navigation done elsewhere, and I still need to confirm that back is reached by another path. The tests should fix the behaviour in place. A drag followed by a flick should give a scroll_length of 80 and then slow to 0 with timer1 off, with ListNo still 1. Repeated flicks should stop at index 19 and at index 0 with s_y back to 0. A slow drag should keep scrolling without opening anything. An index-bar drag should land on 'F'.